The feature targets dialog does not show what was saved last time. The "force" option always comes back unchecked, and targets saved for the whole solution do not appear. Some site URLs also get wrong display names, for example a URL that ends in a slash. The dialog should reload the saved choices faithfully, so that activating features goes to the intended sites.

LoadConfig refills the target list from user settings, but it never sets chkForce. The "ForceFeatureAction" value is probably saved elsewhere, so the checkbox resets on every open. I'll set it by comparing the setting with true.ToString(). The fallback for solution-scoped targets reads "FeatureActivationSolutionTargetUrls" from m_project. That setting belongs to the solution, so it should come from m_project.SpecialSolution. I still need to confirm that the save path writes it there too, or the round trip stays broken. I'm also making LoadConfig internal so the add-in's new Feature targets command and the tests can reload the dialog's state.

The name helper compares LastIndexOf('/') with 1, which looks like a typo for -1. It should use the whole URL when there is no slash, and also when the slash is the last character. Otherwise taking the text after the slash probably leaves an empty name. Tests should cover three things: the force flag surviving a save and reopen, solution-scope targets being listed, and the names for URLs with no slash or a trailing slash.